In the desert supplies scene, the boolean that records whether flamethrowers or bows were spawned is named `ak`. That name doesn't describe what it holds, and readers have to rely on a comment to learn its meaning. Give it a name that says what it represents, so the powerup choice and the scene transition are easy to follow. Behaviour must not change.

`SuppliesInSandDesertScene` keeps a private bool `ak`, set from `Game.Random.Next(2) == 1`. When it is true, NUM_GUNS `FlamethrowerPowerup`s are placed; otherwise `BowPowerup`s are placed. Once `Powerups.Count` reaches zero, the same flag picks the next scene: true leads to the quicksand scene and TRANSITION_MESSAGE_A, false leads to the ant hill scene. The doc comment "Flamethrower or bow?", the comment in the update path and the constructor's ternary are the only clues to what `ak` means, and it is unclear where the name came from. Renaming it to `flamethrower` makes the true case self-describing.

This is a pure rename. All three uses change together: the field declaration, the assignment with its ternary in the constructor, and the check in the transition logic. The random draw, the placement loop and the transition targets stay exactly as they are. The field is private, so nothing outside the class should refer to it, but the build will confirm that. The same cleanup is probably worth applying to other placeholder locals like `foo`, `bar`, `power` and `random`. No new test is needed beyond the existing behaviour: true still yields flamethrowers and then quicksand.